In OnlineDataSource, the IScanDeviceController dependency is stored in a field called lifetimeManager, and the constructor takes it as a parameter named threadManager. Neither name says what the object does, so readers misread its role. Rename the field, the parameter, the call sites and the comments consistently, with no change in behavior.

The field is typed IScanDeviceController, but it is named lifetimeManager and it is assigned from a constructor parameter named threadManager. That gives one dependency three names. It scans values (ScanSourceValuesAsync), reports progress (GetScanDeviceProgress), releases waiters (ApplySourceValues) and raises completion (AddCompletedHandler). None of that is about lifetimes or threads. I name both the field and the parameter scanController, which matches the interface. The constructor assignment then needs this.scanController so it does not assign the parameter to itself. Comments that say "lifetime manager" should say "scan controller". The log entry's "LifetimeManagement" category is a logged string, not an identifier, so I leave it alone.

OnlineDataSource is a partial class, so every part has to change together, or the build breaks on the old field name. Renaming a constructor parameter can break callers that use named arguments or resolve dependencies by parameter name, so those callers still need checking. Behavior does not change. Existing tests should pass as they are.